The Tvp decoder message classes are spread across several vendor-named namespaces: some live in NORRIRA.Decoder.Messages.SonyEricsson, others in SonyCalvalin, and a few already in BraneNia. Types that belong together, like the Monty log message and its service and string information elements, end up qualified by whichever namespace they happened to land in. We want the whole Tvp message family, including the Monty Log message, consolidated under NORRIRA.Decoder.Messages.BraneNia. That way references resolve in one place, new messages have an obvious home, and the same decoder no longer has to reach across inconsistent vendor namespaces.

TvpMontyLog, the "Monty Log" message registered as identity 8484 under parent index 9 of TvpIoProtocolMessage, is declared in NORRIRA.Decoder.Messages.SonyEricsson. The file does not rely on the enclosing namespace for its own types. IdentifyMessage passes typeof(NORRIRA.Decoder.Messages.SonyEricsson.TvpMontyLog) to DecodedMessage.InternalCreateMessage. CreateMessage constructs the same fully qualified type. The three optional members, Optionalenter and Optionalexit (both IeMontyServiceType) and OptionalmontyString (IeMontyStringType), are also declared with the full SonyEricsson path, and so are the locals that DecodeMessage creates in the switch on ServiceType for cases 256, 257 and 512.

The goal is to bring the Tvp message family under BraneNia. Other files already declare classes there, such as TvpLteLasPdcpChannelBitrate deriving from BraneNia.TvpMessage. Changing only the namespace line here would not work. Every fully qualified SonyEricsson reference would then point at a namespace that, once the sibling files move too, no longer holds IeMontyServiceType, IeMontyStringType or TvpMontyLog itself, and the file would stop compiling.

I could strip the qualifiers and lean on the enclosing namespace. That is tidier, but these files are generated (the siblings carry GeneratedCode("EMPSL", ...)), and the generator's style is to fully qualify everything. Keeping that style keeps the file consistent with its neighbours and limits the edit to a mechanical rename of SonyEricsson to BraneNia in the namespace declaration, both factory methods, the three fields and their properties, and the three decode locals. The decode logic, the case values, the attribute identities and the DisplayName stay as they are.

The rename does not stop at this file. TvpCommandReq and its IeTCRI_* elements move the same way. The SonyCalvalin partial classes move to BraneNia as well, and there MessageAttribute may be ambiguous, so those files probably need a using alias pinning it to the MessageIdentification version. Some siblings also drop usings such as MessageProcessing and DataModel.Summary that are probably unused after the move. IeMontyServiceType and IeMontyStringType must end up in BraneNia, or this file breaks. TvpIoProtocolMessage is referenced unqualified, so it still needs checking whether it moves too or is reachable through an existing using. Remaining text references to the old namespace, in reflection, serialized type names or configuration, also need a search. Persisted data carrying the old type name probably won't deserialize by itself after a move like this.

One subtle point is identity-based registration. The Message attribute uses a numeric identity and ParentMessage uses an index plus a type, so lookup by identity should be unaffected. Anything that keys on the full type name would see a different string, though.

For tests, the key check is that decoding a frame routed to identity 8484 still produces a TvpMontyLog, now of type NORRIRA.Decoder.Messages.BraneNia.TvpMontyLog. ServiceType 256 should populate only Optionalenter, 257 only Optionalexit, and 512 only OptionalmontyString, each with the same decoded content as before. A reflection-based test that no type remains in the SonyEricsson or SonyCalvalin namespaces would guard against half-finished moves.